The Editor length limiter misbehaves in two ways. If the editor's Text is null when TextChanged fires, the handler throws. When text longer than MaxLength arrives at once, for example from a paste, it is trimmed one character per event through repeated re-entry. Null text should be left alone, and over-long text should be cut to MaxLength in one step.

Right now OnTextChanged reads editor.Text.Length with no null check, so a null Text throws, and the summary comment even says it relies on Text being non-null. When the length exceeds MaxLength, it removes only the last character and assigns Text back. That assignment fires TextChanged again, and the cycle repeats until the length fits. For a single typed character that costs one extra pass. A paste far over the limit causes one re-entrant event per excess character, and each pass rewrites the text visibly.

I'll guard on editor.Text != null first, because null text cannot exceed the limit. Then I'll take Substring(0, MaxLength) so everything past the limit is dropped at once. The assignment still raises TextChanged, but that pass finds the length within MaxLength and does nothing. I'm keeping editor.Text rather than e.NewTextValue for the reason the existing comment gives. The class summary and the inline comments need updating to match the new behaviour. Tests should cover null text without an exception, text exactly at MaxLength left unchanged, and text many characters over cut to exactly the first MaxLength characters.